The RETLIMIT script node (TdsRetLimit) no longer builds cleanly against the current common AST library. It imports Compound as a namespace, uses a named `supported:` argument on its category attribute, and tests for an empty choice through a kind name that seems to have changed. The emitter and parser also have no checked internal way to build a RETLIMIT node, with or without location information. Only the deserialization path is there, and it does no validation. Bring the node in line with its sibling script nodes so it compiles and can be built with member checks.

Today TdsRetLimit has a protected constructor that takes the point, SET, RETLIMIT keyword, first parameter and optional second parameter plus a trailing int filler. Its own summary says it is meant for deserialization and runs no validation. Nothing lets internal callers such as TdsEmit.Instance.CreateRetLimit, which the copy method uses, build a node that checks its required members. The file also carries `using Zenletia.Common.AST.Compound;` and `using Zenletia.Common.Errors;`. The copy helper compares `retLimitParameterN1.Kind` against `ChoiceKind.__empty` to decide whether to keep the current first parameter.

The cause is probably a shift in the shared Zenletia.Common surface that the sibling nodes are being moved onto as well. RETCANCEL gets the same treatment, and the TPump LAYOUT node also moves to the `using static` Compound import and gains internal constructors, though its constructors chain without any MemberValidation call. Compound is pulled in with `using static`, which suggests it is now a static type rather than a namespace. The empty choice kind is spelled `ChoiceKind.None`. The Errors import appears unneeded here. The category attribute takes its flag by position, so I'll write `CategoryAttribute("BTEQ", true)` and not rely on a parameter name. Whether the Errors using was truly unused, and whether the attribute's parameter name changed, still needs a check against the library.

For construction I'll follow the pattern RETCANCEL uses. I'll add two internal constructors. One runs `MemberValidation(retLimit, retLimitParameterN1)` and then chains to the filler constructor. The other does the same but takes `ref LocationInfo` and chains to the location-aware protected constructor. The ternary `MemberValidation(...) ? point : default` only forces validation to run before chaining: MemberValidation either throws or returns true, so `point` passes through unchanged. I could instead put validation inside the protected constructors. I won't, because deserialization depends on them accepting members as read. Keeping the protected ones untouched and putting the checks on the internal entry points keeps both paths apart. I need to make sure MemberValidation takes exactly those two arguments. I also need to confirm the protected `(ref LocationInfo, ...)` overload exists with that parameter order. Both get `ExcludeFromCodeCoverage`, like their neighbours.

Edge cases: the second parameter stays optional and goes through as-is. Validation covers only the RETLIMIT keyword and the first parameter, which is a Choice between an atom and a literal, so what MemberValidation does with an empty choice matters. In the copy path, a default (empty-kind) choice must still mean "keep the current first parameter" once the name becomes `None`. A null second argument keeps the current second parameter, and an empty Option clears it. The RETLIMIT keyword is always carried over.

Tests should check these points. Building through the internal constructors with a null RETLIMIT keyword should throw. The location-aware overload should keep the location. A copy with a default first-parameter choice should keep the original first parameter, while a supplied one should replace it. The second-parameter behaviour should hold for null, empty and present values. The emitter and any parser code that builds RETLIMIT nodes probably need a look so they call these internal constructors.